The database clients cannot tell a caller when something went wrong. A failed query returns an empty table or a row count of 0, which looks the same as a real empty result. The Oracle client even reports an empty reader result when the provider is missing. A client also cannot be reused: after one call it stops working, so the tests build a new client for every statement. Failures should be clearly marked: no table, -1 rows, and "error" from the reader, on all three engines. One client should serve several calls.

Two smaller fixes are also needed. Sensitive-word entries containing XML characters such as < or & must survive a save-and-load round trip. The default routing tables for scan type 4 must come out correct.

Today the SQL Server, MySQL and Oracle clients catch every exception and return whatever they started with. ExecuteDataTable starts with a fresh DataTable, so an error comes back as an empty table. ExecuteSql starts at 0 and only disposes in its catch, so an error comes back as 0 rows. The Oracle ExecuteDataReader catch disposes but never sets a result, so it probably returns whatever strRes started as rather than the "error" the other clients give. The current test even pins the Oracle case at 0 and calls it "as it was written to". A caller cannot tell "no rows" from "no database".

The reuse problem comes from Dispose. It closes the connection and then sets the field to null. After any path that disposes, the next call on the same client probably hits a null connection, which the catch swallows. That is why the MySQL section of the test wraps client creation in a Func and calls it for every statement. I will stop nulling the field and only close it. The execute methods will keep opening the connection on each call, and I should check that they open it when it is closed. Then one client instance can run drop, create, insert, read, table and a failing query one after another.

For failure values I am keeping to shapes the interface already allows rather than adding exceptions or result objects. That means null for the table, -1 for the row count, and "error" for the reader, matching what ExecuteDataReader already returns on MySQL. Callers that index into the table now need a null check. I should look at where ExecuteDataTable results are consumed, because an empty table used to be harmless. The XML doc comments get a note about the error value.

For sensitive words, ToXml concatenates WordEntry straight into the element. A word containing < or & produces broken XML, and ParseXml on that fails. Escaping with SecurityElement.Escape on write is enough, because the XML reader unescapes the text on read. The round-trip test will use "abc|<d&e>" instead of the harmless "abc|def".

The routing defaults live elsewhere, and their current output for ScanTypeIndex 4 still needs a look. The test should pin two things. For routings 24, 27, 28 and 29, after DefaultSetting the four bytes starting at offset 68 are 14, 13, 11, 7, one line-select code per scan row. For routing 15, the eight bytes starting at offset 4, once sorted, are exactly 0, 1, 8, 9, 16, 17, 24, 25, so each column appears once. Comparing sorted bytes keeps the test independent of ordering choices inside the table, which needs System.Linq in the test file. Alongside this, the string library Copy gains copying of Couplet, clearing of Encodings before refilling, and handling of the Unicode encoding, so copies stop losing or duplicating state.

The data source test should prove the failure signals on machines with no SQL Server and no Oracle provider. A SQL Server client pointed at port 1 with a one-second timeout should give a null table and -1. An Oracle client with "Provider=none;" should give -1, null and "error". On the live MySQL database, one client should run the whole sequence and still report "error", -1 and null against a missing table.